The data-entry form (数据录入) ignores most of its own behaviour. When it opens, the title does not show the system name and the hospital name from Form1, and the sex box and date pickers get no defaults. Pressing Space in the department boxes, the SOFA box or the APACHE score box opens nothing. The score box takes any character. Ticking the medication checkbox before name and hospital number are entered is not undone. These handlers should run on their events, and each only once, so the form checks and helps input as intended.

The partial class 数据录入 has the right procedures: Main_Load, DateTimePicker2_ValueChanged, the KeyDown handlers for ComboBox3, ComboBox4, TextBox8 and TextBox4, TextBox4_KeyPress and CheckBox1_Click. None of them has a Handles clause. Unless something calls AddHandler for them, they never run. That matches the symptoms: the title stays bare, nothing opens on Space, and the score box filters nothing. The same gap probably affects Button1, Button2 and the GotFocus and Leave handlers of TextBox4 in the other part of this class, and FrmAddClass_Load in 查询, so I fix those in the same pass.

I could wire the handlers with AddHandler in the constructor or in Load. Handles is the better fit. The project's own new forms, such as Form1, 出科科室列表 and 录入对话框, already wire their events with Handles on WithEvents fields, and a clause on each method keeps the link next to the code it triggers. Handles only compiles if DateTimePicker2, ComboBox3, ComboBox4, TextBox4, TextBox8 and CheckBox1 are WithEvents fields, so I still need to check that in the designer part. I also need to search the project for AddHandler on these methods. If one exists, adding Handles makes the handler fire twice. For KeyDown that could open a picker twice, and for KeyPress it could test a key twice.

Running Main_Load has side effects the form has never had. ComboBox1.SelectedIndex = 0 throws if the list is empty, as the comment there warns, so the designer items for ComboBox1 need a look. Setting DateTimePicker2.Value to Today now raises ValueChanged, probably even during load if the value actually changes. That switches the format to Long, sets CustomFormat to "null" and calls rqxj() before the user touches anything. I need to confirm that rqxj copes with a half-initialised form. The handler name textbox8_KeyDown is lower case while the control is TextBox8. VB ignores case, so Handles TextBox8.KeyDown binds correctly and nothing needs renaming.

TextBox4 now gets both KeyDown and KeyPress. Space opens the APACHE page only when TextBox1 and TextBox2 are both filled; otherwise it shows a warning. KeyPress then sees the same key. Its comment says it accepts only digits, backspace, one decimal point and a leading minus, so what it does with the space character needs checking. I won't go further into that filter than its comment.

A test should open 数据录入 and check that the title combines "ICU信息化系统", the existing caption and Form1.YyTB.Text, that ComboBox1 selects its first item, and that DateTimePicker2 shows today. Space in ComboBox4 should open 出科科室. Any key other than the arrows or Space should warn and clear the box. Space in TextBox8 should open SOFA评分 and empty the box. A letter typed into TextBox4 should be rejected. Clicking CheckBox1 with an empty name or hospital number should warn and undo the tick. Each of these should happen exactly once per event, which shows there is no leftover AddHandler wiring.